When the background check runs without a reachable hub, the status bar connection label is updated directly from the background worker's thread instead of the UI thread. Cross-thread control access like this is unreliable in WinForms. The "No Connection" update should happen on the UI thread, and a test should prove it.

AlertNotification runs on the background worker's thread. It sets the Glyph and Caption of lblInternetConnection and enables or disables barStaticItem_Internet straight from that thread, in both the disconnected and the connected branch. Those controls belong to the UI thread. I plan to wrap each branch's updates in this.Invoke. The online-ID warning inside the connected branch also touches the UI and probably needs the same treatment. Separately, Start_BGWork attaches the timer1 tick handler each time it runs, so the handler could end up attached twice. The attachment belongs in InitializeComponent, and that still needs checking.

The existing test checks only the label text and that no "Pending Download" form is open, so it passes even if the update comes from the wrong thread. I plan to let Harness.Start take an optional callback that runs before Show. With it the test can subscribe to TextChanged on status strip item 4 before the first check fires. It records the thread id the event arrives on and asserts that this id equals the test's own UI thread id.